The table row renderer and the cell style helper read row borders, table borders, row heights and cell borders into locals that nothing uses. The doc comment even admits that row borders and heights are ignored. Clean this up so the code and its comment stop implying that those styles take effect.

RenderRow pulls rowStyle from row.Style.AppliedStyle, then rowBorders, tableBorders from this.Style.AppliedStyle.Border, and rowHeights. None of them is used. The loop only gets each cell through GetTableCell, which carries the cell's own styling. SetCellStyle likewise reads style.Border into a local it never touches before handling the height. The document setup does the same with the page margin from Style.AppliedStyle.Margin. These dead reads suggest wiring that doesn't exist, and the summary comment has to apologise for it.

I could make row borders and heights actually apply, but that is a behaviour change with its own questions, such as how row and table borders combine with cell borders. So I'm only dropping the unused locals and trimming the comment to say that cells carry their own styles from GetTableCell. Output should be identical, because nothing read those values, assuming the AppliedStyle getters have no side effects, which is worth confirming. A rendering test comparing table output before and after, including a row with borders and height set, would pin that down.